The sync database layer no longer builds against the renamed ADO.NET helper. The helper is now SyviRel.MELRADEXAdoNet, and its FillDataTable takes an extra Boolean argument before the transaction parameter. The batched cleanup in SyncDBAccess still uses the old argument order, and so do the control-value getter and setter. These are the code paths that purge FileHistory, FileActions and Nodes by RelationId and read or write MELRADEX_Control. Every FillDataTable call needs to compile and keep its current behaviour, so that relation cleanup and control values work as before.

The cleanup routine loops in batches. Each pass calls cADONet.FillDataTable to pull "top 5000" rows from FileHistory, FileActions or Nodes for a RelationId, optionally restricted by RootNumber. It passes Nothing as the second argument, then CommandType.Text, a 600 timeout, no parameter values or names, False, and the target table. When a batch comes back empty the loop exits. Otherwise the batch drives a delete through ExecuteCmd, and RecordsDeleted accumulates the count. The helper's FillDataTable now expects a Boolean ahead of the Nothing. With the old argument order, these calls either fail to bind to the new signature or bind wrongly.

The fix is to pass False in the new slot at every call site and leave everything else alone. I pick False and not True because the other partial-class file makes exactly the same adjustment at its FillDataTable calls, where the new argument is also False. False is probably the setting that keeps the old behaviour, but I still need to check the helper's declaration to confirm what the flag means. There are four call sites in this routine: two FileHistory variants (with and without RootNumber), one for FileActions and one for Nodes. Every one needs the same edit, and I should search the rest of the project for other FillDataTable callers that still use the old order. Related renames are happening in the same effort, namely SPICommon to MELRADEXCommon and SPIAdoNet to MELRADEXAdoNet, but this routine needs nothing beyond the argument fix.

A test should run the relation cleanup against a database seeded with more than 5000 FileHistory rows for one RelationId. It should check that the loop drains them over several batches, leaves other relations' rows untouched and reports the right RecordsDeleted. A second case should cover the RootNumber-filtered branch, and a third should cover empty tables, where the loop exits at once with nothing deleted.